The ShowHint component uses a speed constant named after the inventory, even though it drives the hint's own reveal and hide animation. The name is misleading and suggests the hint is tied to inventory behaviour. The constant should be named for what it actually controls, and the animation should behave exactly as it does now.

ShowHint keeps a private constant, INVENTORY_REVEAL_ANIMATION_SPEED, set to 2.5f. In the update logic, when HintRevealed is true, HintRevealAnimation moves down toward 0 at that speed times Time.deltaTime and is clamped at 0. When it is false, the value moves up toward 1 and is clamped at 1. The constant has nothing to do with inventory, so the name is probably left over from a copied reveal routine. I will rename it to match the hint. I am not pulling it out into a shared setting, because nothing here needs it shared, and a plain rename keeps the change small.

The constant is private, so only its two uses inside this class need to change, and the value stays at 2.5f. The clamping, the direction of the animation and the updateHintReveal flag all stay as they are. No test needs to change. A check should only confirm that the hint still reaches 0 and 1 at the same rate.